The dragon boss attack state is hard to read and maintain. It reaches straight into the boss dragon's fields, and their names say nothing useful. A flag named `m_accelerateWhenReady` actually makes the dragon disappear. The camera position comes from a member named simply `a`. Anyone changing the attack logic has to guess what each piece means. I want the attack state to express the same behaviour in terms that say what they are: a pending request to disappear, the dragon's animation, the entry offset and the camera transform. Nothing the player sees should change.

Right now `DragonAttackState` reads several raw members of `m_bossDragon`. In `adjustHeightUpdate` it calls `makeDragonDisappear()` when `m_accelerateWhenReady` is set or the runner is dying. It stops and plays `m_dragonAnimation` to switch between the fly and fire clips, and it polls the current frame for the fireball release at frame 5. It pins the dragon's x to `GameManager.CameraFollow.a.position.x`, plus half the virtual screen width, minus `m_screenDeltaX`. The logic is fine. The problem is that the names hide intent, and `m_accelerateWhenReady` actively misleads, since its only effect here is to trigger the disappearance.

I'm going to read these through descriptive members on the dragon and the camera follow: `DisappearRequested`, `FlyingAnimation`, `EntryDistance` and `CameraTransform`. I'm not keeping the old fields and just adding comments. The same members are used across the fly-in and fly-out states too, so a rename gives every state one vocabulary. For the camera, other code currently reaches the same kind of position through `a`, `CachedTransform` or `anchor`. Folding those into `CameraTransform` only works if they really are the same transform. That probably holds, but the `anchor` use in the pizza shield pop-up, which parents to it, still needs a look before I merge them. The pool manager's despawn cutoff reads the camera's `target` rather than the camera itself, so I'll route it to the runner's position instead of the camera transform.

The edge cases are about keeping behaviour identical. The disappear check still has to run before the shoot check and return early. The fireball must still spawn only once, on frame 5. The firing state must still go back to adjusting height once the fire clip stops playing. The x formula must keep the same sign and terms, so the dragon stays at the same offset from the right edge. The other dragon states, the interval system, the runner manager and the game-over screens need matching updates so everything compiles against the new names.

A test should pin down four things. The dragon disappears when a disappearance is requested or the runner is about to die. It enters the prepare-shot state and plays the fire clip only when the runner is in range and a shot is due. Exactly one fireball comes out per fire animation. The dragon's x equals the camera's x plus half the screen width minus the entry distance.